In the selection form, changing any of the category combo boxes (project, department, business, client, staff) updates the display text even when that category's radio button is not checked. The shown text can then describe a different category than the selected type and value. The displayed text should always match the currently checked category's selection.

The combo change handler switches on the sender's Name. For each of cPro, cDept, cBus, cClient and cStaff, it assigns strSelectValue only when the matching radio button (radioPro, radioDep, radioBus, radioClient, radioStaff) is checked. The strSelectText assignment sits outside the unbraced if, so it runs on every change. The existing comment even says so: the text can belong to a different category than strSelectType and strSelectValue. If a user has radioDep checked and then touches cClient, strSelectValue keeps the department id but strSelectText becomes a client name. Whatever later shows or uses that text is then inconsistent.

The simplest fix is to brace each if so that both assignments fall under the same radio check. I'll also rewrite the comment to say the two stay in step. Another option is to recompute the text from the checked combo when the radio changes. That is a larger change, and I'd want to see how the radio handlers set strSelectType first, so I'll leave it for now. One side effect to note: a combo changed while its radio is unchecked no longer updates the text at all. That should be fine if the radio handlers probably refresh value and text on switch, but I still need to check that. A test should check two cases. Changing an unchecked category's combo leaves both strSelectValue and strSelectText unchanged. Changing the checked category's combo updates both together.